Selecting a login ID method on the config page fails when the saved login settings have no LoginIdMethods list or the list holds empty entries. Such configs should still let the user pick a method, treating missing or empty entries as contributing nothing special.

When a method is selected, the handler sets SelectedMethod and then collects the special entries by filtering Model.Login.LoginIdMethods on SpecialMethodTypes.Contains(m.Method). The comment already admits the assumption: OnInitialized only guarantees Login exists, not the list or its entries. A config loaded without the list, or with a null item in it, therefore throws at the Where or on m.Method. I could make OnInitialized create the list and strip nulls. But the comment says it only handles Login, and the page rebuilds the list right here anyway. So I'd rather make this read tolerant: an absent list becomes an empty sequence, and null entries are skipped in the filter.

The rebuild that follows puts TalmevioLoginId first, then the special entries. It should be unaffected. It simply receives an empty or shorter list, and null entries presumably drop out of the result. That last point still needs a check against the rest of the method. I'll update the comment to describe the new behaviour. Tests should cover three cases: selection with a null LoginIdMethods, selection with a list containing null entries, and selection with valid special entries, which must keep them.